Building a macro's set-value command throws when the selected property carries no MacroEnabledAttribute. Such properties should be displayed as plain text instead of crashing. Enum-style properties should still show their display names.

When the command text is built, the code reads the property's MacroEnabledAttribute list, takes the first entry with First(), and checks whether its MacroType is EMacroControlType.UseEnum. If the property has no such attribute, First() throws InvalidOperationException, so building the command fails. I switch to FirstOrDefault() and read MacroType through a null-conditional. A missing attribute then makes the comparison false, and execution falls through to the plain-text branch. Enum-attributed properties still enter the enum path unchanged. I considered filtering attribute-less properties out earlier, but that would hide them entirely, which is not what we want.

A display-type lookup in another file has the same weakness: calling GetType() on a null result throws, so its existing fallback to the property's own type can never run. It needs the same null-conditional.

The property ID naming also moves to the "_PropertyID" suffix. The regex, the candidate names, and the comments need to agree on it.

A test should cover a property without MacroEnabledAttribute: it formats as text. It should also cover a UseEnum property: it still shows its display name.